The task detail controller no longer compiles against the current libraries. The event bus calls resolve to the wrong symbol. The template state on the ledger item no longer assigns directly to the view's TemplateStatus. The save prompt's answer is checked against a value that does not match what the dialog reports. I want the controller to build again. Subscribing, unsubscribing and publishing task update events should keep working, and confirming the save prompt should still save the task.

Right now the controller calls `EventBus.Current` unqualified in BindView, UnBindView and after a successful save. Inside the `PelriBex.Navitir...` namespaces, that name probably resolves to the `PelriBex.EventBus` namespace rather than the `EventBus` class inside it, so the lookup never reaches the class. A using alias would also work. I'd rather fully qualify each call as `PelriBex.EventBus.EventBus.Current`, because the sibling task and device controllers need the same fix and explicit qualification keeps them consistent. Next, `ledgerItemDTO.Template.State` apparently has its own type now, and the view expects `TemplateStatus`. An explicit cast is the smallest change. It only holds if the two enums share numeric values, and I still need to check that, because a mismatch would pass the compiler and quietly show the wrong state. The `NoTemplate` branch for a null Template stays as it is.

The save prompt from `view.AskOKCancel` is compared with `EnumAsk.OK`. The dialog probably reports an affirmative answer as `EnumAsk.Yes`, or `OK` no longer exists. Either way the comparison should use `Yes`, or confirming would never save. A test should check three things. Answering yes to the prompt runs VerifyDataItem and the save. A successful save publishes a `TaskEvent` with `TaskEventType.Update`. After UnBindView, the handler no longer receives events.